Several test classes (chat, friends, SDK recharge, login) each carry their own copy of the same fake-server plumbing. Each one opens a loopback listener, restarts the network threads, connects, waits for the connect event and tears it all down again. Each also has its own helpers for reading requests, framing replies and dispatching protobuf messages the way GameManagerInCS does. The copies have already drifted apart in small ways. Any fix to the timing or the wire format has to be made in four places. I want one shared way for these tests to stand up a loopback server and talk to it, so each test body says only what it checks.

Today ChatTests sets up the fake server inside its launcher wrapper. It creates a TcpListener on loopback port 0 and starts it. It sleeps 150 ms because the launcher's teardown in StartTests stops the network threads without waiting for them. Then it calls StartNetworkManager, clears MessageHandle, steps the frame loop and calls BeginConnect. It accepts the socket within 5000 ms, sets a 7000 ms receive timeout and polls Take() for event 1000 up to 500 times at 10 ms. Only then does it hand the socket to the test. Its finally block closes the socket, stops the listener, polls for 1001 up to 200 times when a socket was accepted, and clears the queue. FriendsTests and SdkTests repeat this almost line for line. Chat and Friends also each define the same Receive<T> that serializes into StaticParam.NetowrkByte and dispatches. LoginTests owns the Reply framing: int32 length of 9 plus payload, int32 id, a type byte, then the payload.

The need is duplication, not a bug. I'll move this into a shared static class, World, and pull it in with using static. A callback-style OnServer(Action<Socket>) owns the whole lifetime: listener, network restart, connect, wait for 1000, then the test, then the close-and-drain in a finally. A callback rather than a disposable handle keeps the cleanup impossible to forget, and it matches how these tests already nest inside InService and the launcher wrapper. Request<T>(socket, id), ReceiveBytes, Receive<T>, Reply, ReadRequest and Take go alongside it. ChatTests then shrinks to FrameLoop.Step(0f) followed by OnServer(test). Its finally keeps only the nickname, LuaFileUtils, singleton and state restoration.

Two details need care when merging. ChatTests' Request skips pings, which arrive as eEventNetWorkResponse, while reading the 20-byte client header: length, times, magic, msg id. FriendsTests went through ReadRequest. The shared Request must keep skipping pings, or a heartbeat arriving mid-test will fail an id assertion. Chat and Friends also called Take() with different argument forms, so the shared Take has to serve both uses.

The ordering also shifts slightly. ChatTests used to start the network manager and clear the queue before FrameLoop.Step(0f). Now the step happens first and OnServer does the restart afterwards. FriendsTests and SdkTests end up with the same order. I think the step doesn't depend on the network threads, but that still needs a look before I rely on it. The 150 ms sleep and its comment should live in one place inside OnServer so the reason stays documented.

Other files change with it. FriendsTests drops its Receive and wraps its body in OnServer, with its local Request delegating to World.Request. SdkTests moves its recharge round-trip into OnServer while keeping its own RECHARGE_EVENT listener and log hooks around it. LoginTests loses Reply but keeps its own Take and socket usings, since it still drives a listener itself. Once their copies go, the files can drop the unused usings: System.Net, System.Net.Sockets, the Threading ones and BinaryPrimitives, though only where nothing else still needs them. ChatTests also drops ProtoBuf.

No new test is needed. The existing chat, friends, recharge and login tests must keep passing with unchanged assertions. In particular they should show that pings are still skipped, that 1000 is seen before the test body runs, and that the 1001 drain still leaves MessageHandle empty for the next test.